The endless, tournament and PvP game scenes each repeat the same setup: endless mode, endless UI, the boss names list, and renaming the level prefab. The copies can drift apart. The wanted outcome is one shared definition of an endless run, with identical behaviour in all three.

Right now PvPGame sets gameManager.endless, sets ui.endless on the uiGameplayController, assigns BossNames to the NameBossView's listName, and calls LevelPrefab(4, 10) with the name "EndlessLevel". LoadingEndLess does the same, and LoadingTournament differs only in naming the level "TournamentLevel". Any future change to endless setup would have to be made three times. I'll pull the common block into a helper. It takes the GameManager and a level name, and it returns the UIGameplay, because each caller goes on to attach its own end dialog or player rows to it. The level name stays a parameter rather than being fixed, since the tournament needs its own name.

In PvPGame the multiPlayer, fourPvP and pvpTeam flags stay where they are. The endless flag and the level setup now come from the helper call. The order of the common steps inside the helper matches the old inline order, so nothing observable should change. A test should pin down that each scene still ends up with endless set on both the manager and the UI, the boss names assigned, and the level object carrying the expected name: "EndlessLevel" for both endless and PvP, and "TournamentLevel" for the tournament.